Every place in the Web3Ext swap code that turns a user-entered gas price into wei hard-codes the gwei multiplier as the bare literal 1000000000. The same literal is repeated in the router swap paths and in other Web3Ext code (approvals, multi-send, transfers). A mistyped zero would silently misprice transactions, and nothing ties these sites together. I want one named, shared gwei unit used everywhere gas prices are converted, so the value is defined once and reads clearly. Transaction behaviour must not change.

Today each swap method builds a gas price with Nethereum.Web3.Web3.Convert.ToWeiFromUnit and the literal 1000000000. The source is chain.GasPrice in two of the methods and swapEntity.GasPrice in the other four. In the sending methods the result goes into contractHandler.Eth.TransactionManager.DefaultGasPrice. In the others it sits next to the amountIn and slippage math. The literal means "the input is in gwei," but nothing in the code says so. It is also copied across many call sites in this file and in the other Web3Ext file that handles approvals, multi-send estimates and contract transfers.

The root cause is plain duplication of a magic number. Nine zeros are easy to miscount, and a wrong count here would not fail loudly. It would only change gas by a factor of ten, and on a real chain that costs money or leaves a transaction stuck. Giving the value one name and one definition removes that risk and makes each conversion say what it means.

I'll reference a shared constant, CoreFunType.gWeiUnit in Web3Tool.FunClass, and add the using directive for that namespace. I considered two alternatives. One was a private constant inside this class, but the other Web3Ext file needs the same value, and a shared home avoids two definitions drifting apart. The other was Nethereum's unit enum overload of ToWeiFromUnit. That would change which overload is called and how the argument is typed. The constant keeps the same call shape, with only the second argument swapped for a named value. The constant must hold exactly 1000000000 and have a type that binds to the same ToWeiFromUnit overload the literal binds to today. If it binds to a different overload, the result could change, so I need to check the declaration when I wire it in.

Behaviour should be identical. The input values, the chain versus swapEntity choice in each method, the slippage check against 90, and the DefaultGasPrice assignments all stay as they are. Only the multiplier's spelling changes. Edge cases are whatever they were before: a fractional gwei like 0.1 still converts through the same decimal path. I'm not touching validation of zero or negative gas prices in this pass.

Beyond this file, every other 1000000000 gas conversion in Web3Ext, the gP and gp variables, should switch to the same constant in the same change. Otherwise the codebase ends up half-migrated. I'll also search the rest of the project for leftover literal occurrences used as a gwei factor.

A test should pin down that CoreFunType.gWeiUnit equals 1000000000. It should also check that converting a few sample gas prices, such as 5, 0.1 and 100, gives the same BigInteger with the constant as with the old literal. That guards against a wrong value or a different overload being picked up.